The DrawingManager wrapper, like several other wrapper classes, opens with a long block of static native field and method handle declarations before any real code. Reading or reviewing the wrapper methods means scrolling past dozens of opaque pointer names, and changes to the handle set get mixed into changes to the wrappers themselves. I want these handle declarations kept apart from the method wrappers, so the wrapper file holds only the callable surface. Nothing may change at runtime: every wrapper must still reach the same native target, and the public API must stay as it is.

Right now DrawingManager is a plain class deriving from MonoBehaviour. Its body starts with about fifty private static readonly IntPtr declarations: NativeFieldInfoPtr_ entries for fields such as inkPrefab, playbackInterval, maxDrawCalls and the private lists and queues, and NativeMethodInfoPtr_ entries for every wrapper, from Method_Private_Void_PDM_0 through SendStrokeRPC_Public_Void_InkStroke_5, DeleteStrokeRPC_Public_Void_InkStroke_5 and Method_Public_Int32_3. Each wrapper method below them passes its matching pointer to the runtime invoke call. So the declarations are load-bearing even though they clutter the file.

The simplest way to separate them without changing any names is to make DrawingManager partial and keep the handle declarations in another part of the same class. Because the wrappers refer to the fields by simple name, they keep compiling as long as the fields belong to the same type. The fields are static readonly, so whatever assigns them has to be a static constructor or initializer of that type. A second partial part still counts as the same type, so the assignments can sit next to the declarations. I'm choosing this over a separate static holder class. A holder class would mean rewriting every call site to qualify the pointer, and the wrapper bodies would then differ for no gain. It would also move the readonly assignment out of the type that uses the fields. That kind of edit invites exactly the silent misrouting the old comment warned about: passing the wrong pointer runs a different native method with no error.

The same split applies to the sibling wrappers. GameManager is already partial, so its field-info handles just leave its main file. ActionMenu and its nested ObjectNPrivateSealedSiObUnique both need the partial modifier before their pointer block can move. The nested class in VRTK_SDKManager is already partial, and its method pointer list leaves it the same way. The nested-type case needs care. The other part must repeat the exact nesting, with the outer class partial as well, or the compiler treats it as a new type. Attributes on the nested class only need to appear on one of its parts, and I will still check that they are not left out altogether.

Some edge cases. The XML comments above the pointer block currently explain the handles, including the note that inkPrefab, playbackInterval and maxDrawCalls are not read by anything nearby. Those comments should travel with the declarations rather than be dropped. The class-level summary and the CallerCount-annotated wrappers stay where they are. Every partial declaration must agree on the base class and on the namespace VRC.SDK.Internal.Whiteboard.VRC_Presentation_Utils. The part holding the IntPtr fields needs System in scope. I also have to make sure no pointer ends up declared in both places, and none in neither, because a duplicate is a compile error.

Outside this file, I need to check whether anything reflects over DrawingManager's private static fields by name or declaring file. Reflection sees the merged type, so that should still work, but I'll look. Whatever tooling regenerates these wrappers will also need to emit the split layout, or it will recreate the block in the main file.

For verification, the project must build with every wrapper resolving its pointer. After type initialization, each NativeMethodInfoPtr_ and NativeFieldInfoPtr_ field on DrawingManager should be non-zero. A reflection check that the set of private static IntPtr fields on the type is unchanged, with the same names and the same count, would confirm nothing was lost or duplicated in the move. Calling a couple of wrappers such as Method_Public_Int32_0 should behave exactly as before.